The world tests still rely on vector conveniences, namely the length of a vector and scaling `Vector2.one`, that the test environment probably does not support reliably. I want the grip-cube and screen-shake tests to state sizes and distances explicitly, so they run and check the same behaviour as before.

This file still uses `Vector2.one * 1.6f` for the grip box on the grabbable cube, and `shaker.localPosition.magnitude` in the screen-shake test. The same kind of usage is being cleaned up across the test suite. `Level` and the weapon and enemy tests move to literal `new Vector2(...)` sizes, and the enemy tests use `Vector2.Dot` instead of `.magnitude`. So I'll do the same here. The grip size becomes `new Vector2(1.6f, 1.6f)`, and both shake assertions go through a `Length` helper on the `Play` base class. The helper is a plain square root of x²+y²+z², and `Near` uses it too, so distance checks share one definition.

The assertions keep their meaning. After 5 frames the offset should equal 0.5 to 3 decimal places. After 10 more frames it must be exactly 0. The square root of zero is exactly zero, so the strict equality still holds. A test should confirm that the shake offset peaks at 0.5 and then returns fully to rest, and that the cube still grips with a 1.6 by 1.6 box.